The ElreVia sources still carry the old `_3S` root namespace, while the product's components are now published under the `PELTELOR` root, for example `PELTELOR.ElreVia.Core.Components`. The Composer's interface declarations still sit in `_3S.ElreVia.Composer`. They also import and fully qualify types such as `IVisualObject` and `ModuleDescriptionLanguageException` through `_3S` paths. As a result, the file no longer lines up with the rest of the codebase. Move the Composer declarations and every reference in them onto the `PELTELOR.ElreVia` root, so the project builds consistently under the new naming and no `_3S` identifiers remain.

The Composer file opens `namespace _3S.ElreVia.Composer` and pulls in `_3S.ElreVia.Core`, `_3S.ElreVia.Core.Components` and `_3S.ElreVia.Core.Objects`. It also spells out `_3S.ElreVia.VisualObject.IVisualObject` in full in three places: the `ModifyCopiedVisu` delegate, the out parameter of `GetPageVisuForInstance`, and the return type of `GetAdditionalToblevelTabVisu`. The `<exception cref>` on `Peek()` points at `_3S.ElreVia.Core.ModuleDescriptionLanguageException`. Other projects are being moved to `PELTELOR.ElreVia.*` at the same time, including LibManEditor, ScriptEngine and DeviceCommunicationEditor. Once those move, every `_3S` reference here breaks or points at nothing.

The fix is a mechanical prefix swap: `_3S.ElreVia` becomes `PELTELOR.ElreVia` everywhere in the file, including inside the XML doc cref. I could simplify the fully qualified `IVisualObject` uses into a using directive. I'm not doing that, because it would widen the change and could create name clashes with another `IVisualObject`, if one exists. So the qualification stays as it is, and only the root changes. Type and member names stay untouched, including the odd spelling `GetAdditionalToblevelTabVisu`. Renaming it would break every implementer.

One edge case is the cref. A stale namespace there compiles, but it produces a documentation warning and a broken link, so it has to move as well. Another is assembly identity. Moving public types such as `ModifyCopiedVisu`, which is marked `[ReleasedDelegate]`, to a new namespace is a breaking change for outside consumers. That needs to be understood as part of the wider rename, and any compatibility shims probably need a look elsewhere. Other files that implement these Composer interfaces or reference `_3S.ElreVia.Composer` also need updating in the same change.

The tests should pin down that the solution builds with no `_3S` symbols left, for instance by a grep for `_3S.`. The component-model tests should also still resolve types by their new full names, such as `PELTELOR.ElreVia.Core.Engine` appearing in `ComponentModel.Singleton.RegisteredTypes`.